The print-layout code is full of redundant conversions and casts. It calls Convert.ToString on a combo box's Text, which is already a string, and it casts an int font size to float before passing it to the Font constructor. These add noise to code that is repeated across several print routines. Clean them up without changing any printed output.

In both print routines of this file, the font lookup loops over the installed font families and compares each ff.Name with Convert.ToString(cmbフォント.Text). Text is already a string, so that wrapper does nothing. A later line builds the main Font with (float)Convert.ToInt32(cmbフォントサイズ.Text). The Font constructor that takes a FontFamily and a float accepts the int through implicit conversion, so the explicit cast is redundant too. I'm removing the wrapper and the cast and leaving the int parse in place. Parsing straight to float would change what input is accepted, and I'm not changing behaviour here. The fallback to ＭＳ Ｐ明朝 and the 12 and 8/9 point heading and page fonts stay as they are.

The same pattern appears in the other print classes, so I'm cleaning those up together. That means the font-name comparisons, the numeric (float) and (double) wrappers, and the (int)DayOfWeek == 0 checks, which become comparisons with DayOfWeek.Sunday. Since the goal is no visible change, the meaningful check is that print previews render identically, with the same font chosen, the same sizes, and Sundays still drawn in red.